The CPU information record is currently a bag of fields with no single place that fills it in. Every caller has to gather the native system details, the device-database entry and the registry CPU data itself and combine them by hand, so the results can differ between callers. I want one consistent way to build this record from a registry CPU name, a clock or process value, a packed x86 revision and an ARM part number. The device database should take priority and the other sources should fill the gaps, so the CPU page shows the same data wherever it is built.

Right now CPUInfo only declares fields such as CPUClk, CPUClk2 and CPUCodeName, and nothing populates them. The SoC lookup helpers decodeSoCModel_Str, getSoCProcess and getSoCCoreArch are private to SysInfo, so only SysInfo can call them. I'll make those three internal and give CPUInfo a constructor that gathers everything in one place. It calls GetNativeSystemInfo and sets LogicalCPUs from dwNumberOfProcessors. It maps wProcessorArchitecture to an instruction set: 0 is x86, 5 is ARMv7, 9 is "x86, x86-64" and 12 is ARMv8. Any other value leaves InstrSet at its default. The registry name replaces CPUModel only when it is not empty.

The order of precedence is the main design choice. When getDevDBInfo returns an entry, its SoC model, process, core architecture and clocks come first. The probe values only fill what is still empty, tested as CoreArch == null, ManufProcess == 0 or CPUClk == 0. The meaning of proc depends on the architecture: on x86 it is a process size in nm, and on ARM it is a clock in MHz. I'd rather document that in a comment than add a second parameter, because callers already have one value of that kind. On x86, rev packs the manufacturer in bits 31..28 and the CPUID in bits 27..0. The shift on Int32 is arithmetic, but the 0xf mask keeps the result correct. A rev of 0 means unknown, so I skip the codename, core-arch and process lookups and use proc only as a last fallback for the process. On ARM, the core architecture comes from decodeARMPart(armPart), and armPart is also stored in ARMPart.

isX86CPU, isARMCPU, getDevDBInfo and the x86 lookup helpers are probably already in SysInfo. I still need to check their signatures and null handling. Tests should pin down the packing of rev, for example that CPURev is formatted as hex with an "h" suffix, that device-DB values win over proc, that rev == 0 leaves CPUCodeName null, and that an empty name keeps the default CPUModel.